The Apple support link for repairing the Mobile Device Service is hard-coded in at least two windows, and other places repeat literal protocol numbers: ports, the 48 kHz sample rate, frame types and a COM interface GUID. Each value should be defined once, so one edit updates every use and copies cannot drift apart.

In MainWindow, the Repair branch of the setup action handler passes a literal support URL to AppleUsbSetup.TryOpen. If that call fails, it sets a setupMessage telling the user to search support.apple.com. UsbWindow's Repair_Click repeats the same literal. If Apple moves the page, both copies have to be found and edited by hand, and it is easy to miss one. I want the URL held as a single named member on AppleUsbSetup, next to TryOpen. Both windows would then refer to that member. I'm choosing this over a shared resource or config entry because the link is fixed app behaviour, not something the user sets. The fallback message text stays as it is. It names the site, not the full address, so it doesn't need to follow the constant.

This is part of a wider cleanup that applies the same idea to the other repeated values. Wire gets named members for the sample rate, the control and audio ports, and the frame types. The render client GUID is taken from IAudioRenderClient's type instead of a second literal. Behaviour shouldn't change. A test could check that RepairUri holds the same address the windows used before, so the refactor doesn't silently change where Repair goes.